When a dog-tax filing is taken into the year's dog register, three things go wrong. Taxpayer numbers longer than five digits do not reach the pes table intact. A filing with no dog-keeping start or end date stores the literal "..", not an empty date. And when the user answers "no" at the confirmation prompt before the insert runs, the routine still reports success, so the caller cannot tell that nothing was written and cannot roll back. Long taxpayer numbers should be stored whole, missing dates should stay empty, and a declined insert should be reported as a failure.

The first insert into pes plus G_ROK builds a positional VALUES list. The taxpayer number goes in as CoreFn.AllTrim(RtFn.Str(pRodCis, 5)). A fixed width of 5 cannot hold a larger pRodCis, and I expect Str to return an overflow marker rather than the digits. AllTrim only strips padding, so it cannot repair that. The fix is to drop the width argument and let Str use its default, with AllTrim still trimming the result. Another insert builder in the project uses the same Str(pRodcis, 5) pattern, and it needs the same change so both registers store the number the same way.

Further down, the ÚPVS evidence fields DatumZaciatkuChovuPsa and DatumUkonceniaChovuPsa are converted from ISO to dd.mm.yyyy by splicing SubStr and Left pieces with dots. The comment already admits that an empty input leaves "..". A dog still being kept has no end date, so this probably happens often, and ".." is neither empty nor a valid date for whatever reads the column. I want to guard each conversion with RtFn.Empty so an empty value passes through unchanged. I considered a shared helper, but two one-line guards keep the change local. I'll reword the comment to say an empty input stays empty. Any non-empty but malformed value still gets spliced as before. That is out of scope here, and I won't claim it is handled.

The bigger behavioural point is the OznamOtazka confirmation. When it returns false, the code skips StmtExec, P_Zurnal and Commit and falls through to the function's normal true result. The comment even says "the function still returns true". A caller is being added that takes in a filing and sends Commit or Rollback depending on whether the insert routines report success. With the current behaviour, a declined insert would look like success, and the caller would commit whatever earlier steps wrote and hand back the taxpayer number as if the dogs had been recorded. So the decline path should return false. I'll add an else branch that returns false right after the confirmation block and update the comment to match. The commit inside the accepted branch stays as it is.

Other returns in this routine need a look, the StmtExec failure branch especially. I should confirm it already yields false so all failure paths agree. Any other callers that treated a declined prompt as true also need checking. They would now see false, which is the intended meaning but could change their flow.

Tests should pin these cases down. A pRodCis with more than five digits should appear in full in the generated SQL. An empty DatumZaciatkuChovuPsa or DatumUkonceniaChovuPsa should leave the corresponding variable empty, while a normal ISO date still becomes dd.mm.yyyy. Declining the prompt should return false without running StmtExec, P_Zurnal or Commit, and accepting should still run all three.